The shared motion-platform state (the trigger-play flag, the stop flag, the current table name and the main row number) is still read and written through the older `MotionPara` holder in the trigger code, the coroutine driver, the state-recording code and the fault-exam manager. The rest of the platform reads this state from `MotionPlatformData`. All of these fields should be reached through `MotionPlatformData` alone. With two holders, one component can set a flag that another never sees. For example, a trigger could clear `triggerPlay` on one holder while the playback loop waits on the other.

In this trigger class, `InfoGet` parses a spreadsheet row into `tempUnit`. On the branch where `InterData.GetTriggerType` leaves `triggerTypeError` false, it sets `MotionPara.shouldStop` to true. `SingleTrigger` ends a trigger wait by setting `MotionPara.triggerPlay` to false in several places:
- when a VALUESTRING target matches and its paired motions are queued,
- when `TriggerManager._triggerTime` reaches `_triggerLimitTime`,
- in both the pass and the `ExamClass.WrongInput` paths of VALUEOFFSET and VALUESCOPE.

The VALUESTRING path also builds motion keys from `MotionPara.excelName` and `MotionPara.mainRowNumber + 2`, for example "Task_7_M1".

The problem is where these values live. The playback side (`MotionCoroutine.PlayButton`, the single-step handling, the call to `TriggerCoroutine` that indexes the teach table by `mainRowNumber`) and the editor state code read and write these fields. `MotionPlatformData` already carries platform state such as `currentMotion`. While some writers go through `MotionPara` and some readers go through `MotionPlatformData`, or the reverse, a cleared `triggerPlay` or a raised `shouldStop` may never reach the loop that polls it. So every access to these fields has to point at one holder, `MotionPlatformData`, in every file that touches them. Those files are this trigger, `RotateTrigger`, `MoveTrigger`, `TroubleManager`, `MotionCoroutine`, the zoom and colour-change state recorders, and probably more besides.

One option is to keep `MotionPara` as a thin forwarding layer with properties that pass through to `MotionPlatformData`. That would keep this file untouched. It would also keep two names for one piece of state and hide which one is authoritative. I prefer to reference `MotionPlatformData` directly at each use, so that a search for a field finds every reader and writer. Whether `MotionPara` can then be deleted outright, or still has fields that nothing has moved yet, is something I still need to check across the project. Files that sit inside the `Motion.MotionPlatform` namespace and already qualify with `global::` must keep that qualifier, because the global type is the one meant.

The logic itself must not move. The conditions, the `TriggerDetection` calls, the timer reset and the `WrongInput` marking stay as they are. The derived strings must also come out byte-for-byte the same, because other code looks them up:
- the temporary motion key `excelName_(mainRowNumber+2)_motion`,
- the `Trigger_<table>_<row+2>` variable key in the move and rotate triggers,
- the `ID_<table>_<row+2>` exam key in `TroubleManager`.

The `+ 2` offset and the `Contains` de-duplication must survive the change. I will also update the header comments here and in `MotionCoroutine` so they name the new holder.

A test should run one trigger of each kind through `SingleTrigger` and assert that the flag the coroutine polls, `MotionPlatformData.triggerPlay`, ends up false. It should check this on a VALUESTRING match, on limit-time expiry, and in both the pass and wrong-input exam branches. With `excelName` "Task", `mainRowNumber` 5 and motion "M1", the queued key should be "Task_7_M1", and it should be queued exactly once. A test should also confirm that `PlayButton` clearing `MotionPlatformData.shouldStop` is seen by code that `InfoGet` later sets.